The sales tax code class in QBDCls.QBClass has several faults. Every call empties the one shared result collection, so a caller still holding the previous result sees it wiped. A query given only a ToModifiedDate ignores that date and returns every sales tax code. A name containing an ampersand comes back in the table as "&amp;". The error status reads "Error :", with the colon misplaced. Each result should stay intact after later calls, a To date alone should filter, names should read as in QuickBooks, and errors should read "Error: message".

Right now ClearVariables calls dicResult.Clear() on the static collection, and the public method returns that same instance. Any earlier caller holding the result therefore has it emptied by the next call. The fix is to give dicResult a fresh NameValueCollection at the start of each call rather than clearing it. Returned objects are then never touched again. The account and customer classes are moving to the same pattern, so the behaviour stays consistent. The catch block probably adds "Status" after ClearVariables has already run. With a fresh collection it only ever adds to this call's result. While I'm there, I'm changing its text from "Error :" to "Error: ".

In the request builder, the outer condition checks only FromModifiedDate. A ToModifiedDate given alone never reaches the inner checks, so the query goes out unfiltered. The inner checks already write each bound only when it is present, so I only need to widen the outer condition to either date. Both dates present, From only, and To only should each produce exactly the elements supplied. With neither date, the filter stays out.

When the response is parsed, Name comes from InnerXml, which keeps entity escapes. "R&D" therefore lands in dtSalesTaxCode as "R&amp;D". InnerText decodes the escape. ListID and IsActive are unlikely to contain entities, so I'm leaving them on InnerXml.

Tests should check several things. A result held from one call must survive a second call unchanged. A To-only request must contain ToModifiedDate. A name with "&" must come through unescaped. An exception must yield a single "Status" starting with "Error: ".